The mine-war team editing window opens and hides the generic confirmation dialog with the bare number 1114. The same literal is scattered across many other windows. Magic window numbers are hard to read, easy to mistype and hard to search for. We want every reference to the twice-notarize confirmation dialog here to use the project's named window identifier, as other windows are being updated to do. Behaviour must stay exactly the same.

In this file the confirmation dialog is referenced by the literal 1114 in four places. The first is the unsaved-changes prompt shown when IsEditTeam reports edits. The second is the show call in onHandleClickCallBack, which confirms recalling the team from its mine. The third is the hide calls inside that dialog's cancel and confirm actions. The fourth is CloseWindow. Other windows in this change swap the same 1114 for WindowID.WindowID_TwiceNotarize when they open Window_TwiceNotarizeScript. So I take that constant to be the matching named id, and I use it here too. I will confirm it resolves to 1114 so no call silently targets a different window.

CloseWindow also hides 1222 through WindowMemoryManager. I don't see a named constant used for that id anywhere in this change, so I leave it alone rather than guess at a name. Since ShowWindow and HideWindow take the constant directly in the other files, the overloads accept it, and no cast or wrapper is needed. The dialog parameters stay identical: the cancel/confirm actions, the CSCallTeamBack send and the refresh notification. A quick manual check is enough. Closing with unsaved edits should still prompt. Recalling a team should still show and then dismiss the dialog. Cancelling should still hide it.